The hex-grid spacing (66 horizontally, 57.156 vertically) and the ball radius (24) are hard-coded as literals in the level model, the bot's mount-point logic and the level editor. Any change to ball size or grid spacing means hunting down every copy, and copies can silently drift apart. Each value should be defined once and shared everywhere.

In LevelModel, ModelToBoardPosition multiplies the grid coordinates by 66 and 57.156. BoardToModelPosition divides by the same two literals. Between the two it applies the half-cell shift for odd rows. Bot repeats these numbers as the locals ortoesh and esh in GetNearestMountPoint, and it keeps its own radius of 24. The level editor uses 66 as a radius bound. None of these copies are tied together, so the conversions depend on every copy staying in sync by hand.

I'll move the numbers onto Ball as stepX, stepY and circleRadius. Ball is the natural owner, since the spacing comes from the ball's size. I'll use those values in all three places. I could keep private constants in each class, but that still leaves several sources of truth. The values stay the same, so behaviour shouldn't change, including the odd-row offset and the rounding. The stepX / 2 and stepX overlap radii in Bot now follow stepX as well. A test should check that ModelToBoardPosition and BoardToModelPosition still round-trip integer cells on both even and odd rows. It should also check that the mount-point offsets match the model's neighbour positions.